On the brands page, a manufacturer whose name starts with a lowercase letter (for example "zenit") does not appear under any letter group. It is simply missing from the A–Z list, so users cannot find or tap it. Brands should be filed under their first letter no matter its case. The page should also not break when there are no brands to group.

The grouping loop goes from 'A' to 'Z' and keeps each manufacturer whose Name.FirstOrDefault() equals the current letter. A name starting with 'z' never matches 'Z', so lowercase-initial brands fall through every bucket and vanish. The smallest fix is to compare char.ToUpperInvariant of the first character against currentLetter. I use the invariant form so the result doesn't depend on the device culture. I'd rather do that than lowercase the loop or change the range, because the group headers stay uppercase. Names starting with digits or non-Latin letters are still not grouped. That is out of scope here, but worth noting. An empty name gives '\0', and uppercasing leaves it as '\0', so it is still skipped as before.

While here, I'm fixing how LettersManufacturersGroupsHeight is computed. It calls Last() on the groups, and that throws when nothing was grouped. I'm switching to LastOrDefault() with a null check that yields 0. The test should add a brand "zenit" and assert it shows up on the brands page after "Vela Pro".